When hearts are given as a gift while the player is below full, the regeneration timer still jumps forward as if the hearts had been refilled. The next natural heart is pushed back, so a gift effectively delays regeneration. A gift should leave the running tick untouched.

In AddHeart's below-full branch, FirstSpendTime always advances by addHeart * m_addHeartCD, no matter why the hearts arrive. That fits a refill, where the added hearts stand in for elapsed regeneration time and any leftover partial progress carries over. A gift is not earned time, though. Shifting the tick start forward makes the countdown to the next heart longer, which punishes the player for getting a gift. The method already takes an isAsGift argument, so I can make the shift conditional on it: zero for a gift, the existing amount otherwise. I prefer this over a separate code path because the cd calculation and the debug log stay the same.

For a test, I spend 3 hearts from full, record FirstSpendTime, then call AddHeart(2, true). I expect 9 hearts and an unchanged FirstSpendTime. The refill path must keep its current behaviour.